Shortcut settings built on a color quality template or a recipe template are never checked or refreshed when their source changes. The validation switch keys on the generic open-color-quality and open-recipe command types, not the template-based ones. It should act on the template-based commands, so stale shortcuts get caught.

Right now the switch over commandUserShortcutSettings.CommandTypeEnum sends CommandTypeEnum.OpenColorQuality to CheckAndFromColorQualityTemplateCommandShortcutsSettingsUpdateAsync and CommandTypeEnum.OpenRecipe to CheckAndUpdateFromRecipeCommandShortcutsSettingsAsync. Judging by their names, these handlers check shortcuts that come from a color quality template and from a recipe template. The command type enum probably now tells the plain "open" commands apart from the template-based ones. If so, the wrong shortcuts get checked and the template-based ones fall through. So I map OpenColorQualityFromColorQualityTemplate and NewRecipeFromTemplate to those handlers instead. I leave the handlers alone and only fix the dispatch.

I still need to look at how the rest of the switch and its default branch treat the plain OpenColorQuality and OpenRecipe types, in case they need handling of their own. I also need to check that those enum members exist and that stored settings use them. A test should confirm that each template-based command type triggers its handler and adds to invalidPartsPerShortcutSettings when the template is invalid, and that Undefined is still handled as before.